The rotator's facing call is moving to a whole-number second argument, but the Dalvorix and Contraption boss stages still pass the float 1f. Every boss-stage call site should use the integer form, so the project keeps building and the bosses still turn when they do today.

Today every facing change in this stage, both before pulling the lever and when `runToPosition` starts running, goes through `rotator.setFacingRight( bool, 1f )`. The rotator's second parameter is probably becoming an integer. C# does not convert a float to an int implicitly, so any call left passing `1f` stops compiling. The value itself stays 1, so the boss should turn exactly as it does now. I pass `1` at the call sites rather than keeping a float overload on the rotator. An overload would give two ways to make the same call and would hide which form is the real one.

The same edit is needed in every other caller: the stage-two controller, including the aim-flip branch, and the Contraption walk, sweep and combat stages. Player and enemy scripts probably call the rotator too and still need a look. A test should check that the project compiles and that each boss still faces the lever, its run direction and its target at the same moments as before.